The issuer-parsing block names its split result `subjectComponents`, even though it splits the issuer string. That misleads readers into thinking it parses the subject. Rename the local so it reflects the issuer, with no change in behavior, to keep the code honest and easy to maintain.

The block assigns `Issuer` to `FullIssuerCertificate`. It then splits that string with a regex on commas that are followed by an `attribute=` token. From the pieces it takes `CompanyIssuer` from index 2 and `CompanyIssuerCommonName` from index 0, each the text after the last `=`. The local holding the pieces is called `subjectComponents`, which is wrong: this is the issuer distinguished name, not the subject. Subject parsing probably happens elsewhere in the same view model, so the shared name invites confusion or a careless copy between the two paths.

I'll rename the local to `issuerComponents` and leave the regex, the indices and the substring logic exactly as they are. It is a pure rename confined to this try block, so nothing outside needs to change. The try/catch still handles short or odd issuer strings as before. A test should confirm that a sample issuer DN still yields the same `CompanyIssuer` and `CompanyIssuerCommonName`.